When a status response arrives from the RBW100 device, the recorded RBW ID is a bare literal 1, while the RCW side records its device constant. The RBW ID should come from the same device identifier used to recognise the device, so both sides match and cannot drift apart.

Inside the branch taken when DeviceID equals TLibrairie.__CID_RBW100, a status response (CodeEvenement equal to __EVENEMENT_STATUS_REPONSE) stores StatusID in RBWCode, the message in RBWMessage, and the hard-coded value 1 in RBWID. The comment even documents the mismatch: 1 for RBW, the RCW100 constant for RCW. This fits the wider cleanup replacing magic numbers such as 1001, 3 and 4, and -1 with named constants. I assign __CID_RBW100 directly, the constant the branch already tests, rather than DeviceID. That keeps the ID fixed and readable, and it mirrors the RCW case. I also update the comment so it names both constants.

The risk is the value itself. If __CID_RBW100 is not 1, RBWID changes for status responses. That field probably travels to TCP clients through FormateReponse, so its consumers still need a look. A test should feed an RBW100 status response and check that RBWID equals __CID_RBW100. It should also check that non-status events keep the event code and position.